In flat worlds, the squeezed lowland ends up only a hair above sea level, so the plain is barely dry ground. The plain should sit a little above the water, and the low shore should keep its shape. Mountains above the flattening range should still keep their height.

Today `Flat.Apply` leaves anything at or below the water alone. Everything above it up to `FlatRange` is multiplied by `FlatFactor`. With the factor the tests use, land 50 above the water lands at 0.5 and land 70 above lands at 0.7. The whole plain is squashed onto the waterline, which is the cause. Choosing a larger factor would only make the plain bumpier. Instead I keep a small band, `Shore`, 2 above the water, exactly as it is. Only the height above that band gets squeezed, on top of water plus `Shore`.

The piece above the range then starts from (range − Shore)·f. That keeps it continuous, with no cliff, and mountains keep their relative height. At exactly Shore both branches give the same height.

The tests need updating. The new expected values are w+2.48 and w+2.68. A point 1 above the water must come back unchanged. The 50-step difference between two mountain heights must still hold, and below-water heights must still pass through unchanged.